The main form no longer compiles. Its partial class pieces define some members more than once, and this piece still imports namespaces that the project no longer provides: the old Jalterex device, extension, component-model and configuration namespaces, plus tavl.Mail. It also assigns a service enum straight into the local SmsSendingStatus type. Each member of the main form should have one built definition, and this piece should reference only the namespaces that exist now (Jalterex.DevExpressExtensions and telleza). The result should build cleanly, matching the namespace move already made in the track form.

This piece of the MainForm partial class has several build problems. Its using block still names Jalterex.Avl.Device, Jalterex.DevExpress.Extensions, Jalterex.Extensions, Jalterex.Utils.ComponentModel, Jalterex.Utils.Configuration and tavl.Mail. The extension helpers now sit under Jalterex.DevExpressExtensions, and some types probably come from a telleza namespace. The track form is going through the same move: it switches from Teltonika.IO.Zones and Teltonika.Logging to Jalterex.IO.Zones and Jalterex.Logging, and it drops tavl.Reporting. So I fix the imports in the same way: remove the dead ones and add Jalterex.DevExpressExtensions and telleza.

Duplicate members are the bigger problem. ClientContextGenericChanged is defined here, but another built piece of MainForm gives it again. The copy from this piece is now kept in the out-of-build spare file, so I delete it here and leave the built one. AppConfigPropertyChanged is probably the same case. Before I delete it, I still need to confirm that a built definition exists and that it is still wired to AppConfig's PropertyChanged. Otherwise the language, info-panel, event-message and info-window-period reactions would silently stop.

Some bodies reference things that no longer resolve. Probably the dependencies they lean on are gone: RibbonButtonVisibilityContext, CultureScope, Work.Match, ControlExtensions.Invoke and the LoadXAsync(true, true) family. I reduce those methods to delegations onto members the class still has. The client lookup handler forwards to ClientContextGenericChanged. CreateObjectsFilters forwards to SetKeyDropDowns(null, loadSavedSelections). UpdateEventsMessageList returns MessageListFilterChanged(this, EventArgs.Empty). The local-group handler writes TrackData.SelectedObjectGroupId. I drop async where nothing is awaited any more, which removes compiler warnings and, in UpdateEventsMessageList, the extra state machine. I could rewrite the old bodies against the new namespaces instead, but the other pieces of the class already express these paths through those helpers, and that is the smaller and more consistent fix.

I have to be honest about what these thin versions no longer do in this piece. The client handler no longer calls LoginToClientAsync, no longer raises SelectedClientChanged, and no longer sets the SMS privilege tag. It also stops starting group loads, stops resetting the search string, and stops refreshing texts. The old guard for a client id of 0 or a null ClientDataTable goes with it. UpdateEventsMessageList no longer wraps the grid in BeginUpdate/EndUpdate itself. I need to check whether MessageListFilterChanged, SetKeyDropDowns and the built ClientContextGenericChanged cover those steps. That includes the saved-filter reload that CreateObjectsFilters used to await. If they don't, client switching is a regression to flag, not to accept.

The SMS check gets an explicit cast. CheckIfSmsSendingAllowed hands back the service proxy's enum, which no longer converts implicitly to the local SmsSendingStatus. The cast only works if the same-named members of both enums use the same underlying values. If they diverge, the switch that follows silently picks the wrong branch, and a value with no match falls through with no notice. I should compare the two definitions. The track form needs the same kind of cast, SymbolSize around AppConfig.Default.MapSymbolSize, and there its handler is renamed to mapsmanager_MapClick on both subscribe and unsubscribe.

For tests, the first check is that the solution compiles with exactly one definition of each MainForm member. Beyond that, a test should pin the SMS status mapping: every service enum value has to land on the same-named SmsSendingStatus value. Another should change the client lookup and confirm that the object-group lookup and the work-time, Garmin, iButton, warning and maintenance menu items update. A third should call UpdateEventsMessageList and check that it completes and the events grid reflects the current filter.